Several spots in the BotWallet Android code carry small redundancies. Values are held in a temporary only to be returned on the next line, and ToString() is called on results that are already strings. The code should be tidied so it reads cleanly, and behaviour must stay exactly the same.

In the password generator fragment, the length property getter adds m_aPwdLengthController.Value to m_nMinLength and stores the sum in nValue only to return it. I can return the sum directly. The clipboard handler calls GetString on the pwdgenfragment_clipboard_completed resource and then calls ToString() on the result. GetString already yields a string, so that call does nothing, and I can drop it. The toast text, its length and the clipboard write all stay as they are.

The same patterns show up elsewhere. There are toast strings with a redundant ToString() before Replace("Passwort", "Text"), a JavaScript string that is declared empty and assigned on the next line, a seek-bar GetText with a temporary, and BotMenu.GetItem's temporary. I clean those up together. These are pure refactors, so no new test is needed beyond confirming that the generated password length and the clipboard toast message are unchanged.